The shared symbol table that the converter consults, through calls like IsMethod, IsEnumType and FindVariable, is reached under an unclear name, ElvaLin_g2456._g2420. A comment also refers to a helper as _g1597. Call sites should use a readable name so the conversion code is easier to follow and maintain.

In FunctionReplacement, the name check that ends a replacement attempt early asks ElvaLin_g2456._g2420.IsMethod whether the bare name is a known method. A comment further down says the call is rewritten only when _g1597 gives '(' after the name, but the code it describes actually calls StringHelper.NextNonSpaceChar. Neither name says what the thing is. I want every caller to reach the symbol table through one clearly named singleton, ConversionSymbolTable.Instance. I also want the comment to name NextNonSpaceChar so that it matches the code.

This is purely a rename, so behaviour must not move. IsMethod keeps the same arguments and the same early return false. Every other reference needs updating too, in JavaToCPlusTypes, BlockState, NestedTypeReference, SuperClass, TypeUsage, ParameterMatcher, UserClasses, IsDeclaredLocally, MethodHelper, the iterator loop conversion and TaggedCodeAnalyser, so the build stays consistent. The test that uses _g2462 also has to switch to the renamed AddVariable. The existing SymbolRulesTests should still pass unchanged apart from the names.